The leverage chart's calculation leaves the progress indicator running forever when the user cancels after the calculation has finished. In that case neither the success handler nor the error handler runs. Also, if something throws while handling an error during the chart update, progress is never ended. Every path (success, caught error, fault, cancellation) should end progress. A cancelled run should leave the chart untouched and show no error report. The task returned to callers should finish only once the path that was taken has actually completed.

Right now the calculation task calls ThrowIfCancellationRequested after computing data, so a cancel ends it in the Canceled state. The success continuation runs only with OnlyOnRanToCompletion and the fault continuation only with OnlyOnFaulted. A cancelled task matches neither, so EndProgress never runs and the progress indicator is stuck. The comments even say "neither continuation runs", which is the bug itself. Inside the success continuation, EndProgress comes after the catch block that calls ShowExceptionReport. If reporting throws, progress is skipped there too.

My fix is to change the fault continuation to NotOnRanToCompletion so it covers both faulted and cancelled results. I gate ShowExceptionReport on result.IsFaulted, because a cancelled task has a null Exception and we don't want a report for a user cancel. I could add a third continuation just for OnlyOnCanceled, but that means more tasks to wait on for no gain. In the success continuation I move EndProgress into a finally so it runs even if the exception handling throws. I update the comments to match the new behaviour.

The returned task is currently a StartNew that blocks a thread-pool thread in Task.WaitAny(runTask, faultTask). WaitAny returns as soon as the unused continuation gets cancelled, possibly before the real one finishes, so callers can proceed early. I'll switch to ContinueWhenAll over both, which completes once one has run and the other has been cancelled, and it doesn't block a thread. Tests should check three things. First, a cancel after calculation calls EndProgress once and shows no report. Second, a faulted calculation reports and ends progress. Third, the returned task finishes only after the continuation that actually ran is done.